The daily login reward tile's click handler keeps a redundant local alias of its own game object just to animate and destroy it. As part of a wider cleanup of needless temporaries and casts, the handler should read plainly while behaving exactly as before.

Right now the tile setup stores `gameObject` in a local named `that`. The click delegate uses it to tween the transform toward `pos1` and then destroy the object when the tween finishes. The alias adds nothing. The delegate is an anonymous method inside an instance method, so it already captures `this`. That means `transform` and `gameObject` inside it resolve to the same objects `that` pointed to. I'll drop the local and use those members directly in the `DOMove` call and the `OnComplete` destroy.

`pos1` is still computed once at setup from `transform.position`, so the off-screen target is captured exactly as before. The delay, ease and duration of the tween stay untouched. The money credit and `SaveDayLogin` call before the tween also stay untouched.

A test should check three things after a click. The reward is added and saved. The tile moves toward `pos1` after the delay. The tile's GameObject is destroyed on completion.